Two robustness problems in the mechatronic platform board sync. First, when a bending line creation is retried with a shifted start point and a retry yields no line, the code throws instead of giving up gracefully. Second, refreshing component body models for a changed type stops at the first designator missing from the board, so later instances silently keep stale models. Both should degrade gracefully.

In the bending-line retry loop, each attempt shifts startPoint by dx/dy times counter and calls pcbBoardRegion.CreateBendingLine, then immediately reads GetState_FromPoint and GetState_ToPoint on the result. The existing comment already admits this assumes every retry returns a line; a null there throws. I want a null retry to end the attempts and let the method return null, which is presumably how the caller already handles a failed initial creation, though I should confirm that the code after the loop doesn't dereference pcbBendingLine when it's null. A plain break is the least invasive fix: it leaves the loop with pcbBendingLine null, and I'll update the comment to say so.

In ApplyFreeBodyComponentTypeShapeChange, a null body from GetBoardPrimitive causes a return out of the whole method, so one missing designator aborts updates for every remaining component of that type. That's clearly unintended, since skipping non-body primitives already follows the skip pattern. Changing it to continue keeps processing the rest, and the summary doc needs rewording to match. Tests should cover a type whose first instance is absent from the board but later ones are present (all later ones get refreshed), and a retry sequence where CreateBendingLine returns null mid-loop (null result, no exception).